The tool crib attendant list no longer fits the shared device code it builds on. The base class now expects every device view to respond to on-demand verification confirmation requests, but only lockers raise them and the attendant list has nothing to do. The commit-tool overlay should also open the same way other overlays in the application now do. Stale imports should go as well.

The attendant list's middle layer currently opens the commit overlay by handing a new CommitToolOverlayVM, built from mInfo, the session employee and ToolsView, to mStateManager.OverlayManager.AddOverlay. Elsewhere, overlays such as FilePickerOverlayVM are started with .Launch() on the view model itself, so I'll switch to that form. The call stays inside the same wrapper, so the comment still holds: any exception thrown while the overlay is built goes to the edit-instance condition location and doesn't reach the caller. I'd rather not keep the overlay manager path for this one overlay, because it would tie the class to a second way of opening overlays. I still need to check whether mStateManager is used anywhere else here.

For verification, the base class probably now requires HandleOnDemandConfirmVerificationRequest to be implemented. On-demand requests only come from lockers, so here I'll override it with an empty body and a doc comment saying why. That is better than throwing, since a stray call shouldn't crash the attendant screen. I'll also drop the usings for SystemMonitors, ManagementMenus, DataLayer.Static and Validation, which this file probably no longer needs. A test should check that an on-demand request on the attendant list does nothing and raises no error, and that the commit action still shows the overlay.